In the Desfazer screen (9-4), picking an employee on line 2 and "salaries" on line 5 and pressing Iniciar undoes a salary change straight away, with no way to say which one. An employee can have several salary changes in the same payroll. The user should see those changes, each listed with its date and its old and new salary, and pick the one to undo. The previous salary then comes back, and the change is marked as undone.

Today the Frm400 dispatcher calls Gravacao_TABREG_DESFAZER as soon as Opcao is "DESFAZER". That routine works from what is already selected on the screen, so the user gets no say over which tabreg record of kind 5 is reverted. I plan to put a step in front of it. First it checks that an employee is chosen (ELselREG) and that line 5 starts with 1. If either is missing, it shows the "Escolha o Funcionário…" message and stops. Otherwise it sets Acesso_TabCAD and Opcao "DESFAZER_SALARIO" and opens FrmList as a single-choice LISTSELE list. SR_LOAD fills that list from tabreg, filtered to this registro, op1 = 5 and FolhaUSU, newest first. I chose FrmList because the project already uses it for choosing among records, so I don't want a new dialog. If the list comes back empty, I restore Opcao to "DESFAZER", show the 0500 message and leave.

On return, FrmList reads the chosen tabreg record, puts its ref1 into wwsNew(100), selects the item, and calls the existing Gravacao_TABREG_DESFAZER. It then resets Opcao. FrmList also needs a branch that writes the line-5 choice back to lbl405b when Opcao and mParaForm(20) are "DESFAZER". The test should go end to end. It inserts a raise from 450000 to 500000 and updates tabcad to match. It then chooses the change by its text "01/03/2024  Salário de 4.500,00 para 5.000,00". It should assert that salario and salariow are back to 450000 and that the record's op1 is 10005.